Two things go wrong in room editing. First, starting a pinch is mistaken for a tap: if a second finger lands within half a second of the first, close to where it started, the app selects or clears a room, or picks a door or window, instead of just zooming. A tap should count only once every finger is off the screen. Second, when a wall holds several doors or windows, each one loaded after the first wrongly takes on the line points of the ones before it. Each object should keep only its own line.

Both tap handlers, the one for area selection and the one for room editing, fire when LastFrameTouchCount is 1 and Input.touchCount is no longer 1. That is true when the finger lifts, but also when a second finger goes down. The tap test after that only checks time under 0.5 s and distance under 10 pixels from StartTouchPos. So a quick two-finger pinch passes as a tap and runs FindTouchTarget or the door and window pick. I add a check that Input.touchCount is 0 to each tap condition, so the release logic still runs on the 1-to-other change but only a real lift counts as a tap. I keep the outer condition as it is, because whatever else that block does on leaving one-finger mode probably should still happen when a pinch starts. I still need to check what happens when a pinch ends by going 2 to 1 to 0. Then LastFrameTouchCount is 1 again, and the tap test relies on StartTouchTime and StartTouchPos having been reset when the count dropped to one. If they are not reset, a short pinch could still end as a tap.

In AnayleInfo the data is split on '|', and each later field is an object record split on ';'. Fields a record leaves out are meant to keep the previous record's values. But PosList is made once outside the loop, so the line points probably pile up: the second door gets the first door's points plus its own. I give PosList a fresh list at the start of each record, right after Type is read. The other carried-over fields keep their behaviour, and I update the summary comment to say the line points belong to each record alone. One edge case remains: a record without line points now gets an empty list, not the previous record's points. I think that is right, since a line belongs to one object.

The undo path that restores doors and windows makes its Line list once, before the entry's fields are read, and only reads one object per entry. It probably needs the same per-record fresh list and a loop over the records, so that undo and load agree.

Tests should check three things. A quick second finger does not select a room or pick a thing. A normal tap still does. And a wall holding a door and a window keeps a separate line for each after it is reloaded or reshaped.